When the sim client's Connect fails and the caller has not asked for the error to be thrown, it can still report success, so callers may believe the simulator is connected when it isn't. A failed connection should always return false, leaving reconnection to the timer.

Connect catches the SimClientError, sets the reconnect state, and rethrows only when throwError is set. Otherwise the catch block ends without returning, so control drops back into the rest of the method. That tail is probably the success path. The doc comment hints at this, saying only a failure "with retry enabled" returns false. The simplest fix is to return false right after the rethrow check, so every non-throwing failure gives the same answer. I'll update the summary to match: a failure returns false and leaves the reconnect timer running. The timer handling itself stays as it is.

While I'm in this file, I'll drop the unused Acars.ARINC.Messages import. I'll also alias Timer to System.Timers.Timer, since the name is probably ambiguous with another imported namespace. A test should call Connect against a simulator that isn't running, with throwError false. It should expect false and no exception, and check that the reconnect state is set. With throwError true, the SimClientError should still be rethrown.